Entering grid mode crashes with a null reference when no multi-Rayfin still view model is available, for example in setups without multiple Rayfin cameras. Grid mode should still start in that case and keep its still-taken handling whenever that view model does exist.

In GridMode's setup, after hooking PictureSaved on the grid picture saving service, the code unconditionally detaches and re-attaches MultiRayfinStillVM_StillTaken on locator.MultiRayfinStillVM.StillTaken. The locator probably leaves MultiRayfinStillVM null in some configurations. When it does, dereferencing it to reach StillTaken throws, and grid mode setup aborts. The PictureSaved wiring before it is unaffected, since it runs first.

The smallest fix is to guard both the -= and += on a null check, so the unsubscribe-then-subscribe pattern stays together and still prevents double subscription when the view model exists. I keep the guard local rather than changing the locator, because other callers may rely on a null meaning "not present". I should check whether a matching teardown elsewhere also unsubscribes from MultiRayfinStillVM without a guard. Tests should cover setup with a null view model, which must not throw, and with a present one, where the handler fires exactly once even if setup runs twice.